When the server returns a lastmodifiedtime as Unix seconds, the add-in reads it as milliseconds and shows a date shortly after 1970. Modified dates should come out right whether the timestamp is in seconds or in milliseconds. Wrong dates mislead users about how fresh a file is.

The parser in this form takes a numeric lastmodifiedtime and calls DateTimeOffset.FromUnixTimeMilliseconds on it first. It falls back to FromUnixTimeSeconds only when that call throws ArgumentOutOfRangeException. A seconds value is well inside the millisecond range, so it never throws. It is quietly read as a moment in January 1970, and the fallback never runs. Relying on the exception cannot tell the two units apart. I will decide the unit by size instead: a value below 10000000000L, which is ten digits or fewer, is seconds, and anything larger is milliseconds. Current seconds timestamps are ten digits, and current millisecond timestamps are thirteen, so the cutoff separates them cleanly. I keep the existing catch so an out-of-range value still retries as seconds and otherwise leaves parsedDate null.

The same millisecond-first pattern appears in several other places, including a control, a WPF control and another form. Those need the same rule so the add-in shows one consistent date everywhere. The comments in each place need updating too. Tests should cover a ten-digit seconds value, a thirteen-digit milliseconds value and the value right at 10000000000. They should also cover a huge value, which should end up null.